The visual-tree search on AuxVisualElements only accepts types derived from DependencyObject, so callers cannot look up the first child implementing an interface. The helper also sits in a utility namespace instead of with the model-space controls it serves. Both should be fixed.

FindVisualChild<T> is an extension on DependencyObject. It walks the visual tree depth first and returns the first element of type T, or null when there is none. The constraint `where T : DependencyObject` is stricter than the search needs. The match only has to be a reference type so that null can be returned, and the DependencyObject bound rules out interfaces. I am loosening it to `where T : class`. I am not dropping the constraint entirely, because the early `return null` would then no longer compile. The type test inside the loop probably still compiles under the looser bound, but I need to confirm it. Existing calls with concrete element types keep working unchanged.

The class also moves from Tooler.Utils into CADModelSpace, next to the model-space code it serves. I am widening the summary to mention the visual-tree search as well as the icon locations. Other files that import Tooler.Utils for these helpers need their using directives checked.

A test should cover two things. A null parent returns null. A tree holding an element that implements a given interface returns the first such element in depth-first order.